The icon loop in DisplayNGs uses a vague local name, `tex`, that sits right next to a `texture` variable, so the loop is hard to read. Related UI display classes have the same kind of terse or cryptic local names. Give these locals descriptive names so the layout code is easier to follow, with no change in behaviour.

In DisplayNGs, the loop over `ngs` casts each element to CharacterType and builds a UITexture called `tex`. It fetches the icon's `texture` from textureProvider, sets the size from the texture's width and height, and places the icon. The first icon is offset by its own width. Each later icon goes right after `prev`. The icons are added to `container`. Having `tex` and `texture` side by side makes it easy to mix up the UI element with the image it holds, so I am renaming `tex` to `icon`, since that is what the element represents.

This is a rename only. I leave the odd first-icon offset and the cast that throws InvalidCastException for a non-CharacterType element alone, and I don't restructure the loop. The same cleanup goes into DisplayTimePlus, UINumberTextureFactory and Pause. Existing layout tests should pass unchanged: icon positions and sizes must come out the same as before.